Three places in the game frame still send events in the old function-type and message-enum format. They are the mouse/UI toggle after leaving a sub-target camera, the world-exit on quit outside the editor, and the connection reset when leaving the main game. These events should reach the current managers, not the legacy handlers. Otherwise the nano menu, the network disconnect and the return from the main game may not react. Each should go through the manager-based routing the rest of the event system now uses.

In these three spots the code builds a cnEvent from legacy identifiers. The camera path uses eFunctionType.eEvent_UI with eUIM_SHOW_MOUSE and an irregular-event option, then sets ev[0] = false. The non-editor quit path sends eEvent_World / eWM_EXIT. The main-game exit sends eEvent_Connect / eCM_RESET_CONNECT with an interrupt option and passes eGameMode.MainGame in ev[0]. The event system is probably now dispatched by cnEvent.ManagerType, so these events likely no longer reach any live handler.

I'll map each one onto its current manager. The UI toggle becomes a MainFrame event using cnGameModeEvent.SEND_TO_ELEMENT with cnMainGame.FuncType.ForceShowNanoMenu, and it keeps ev[0] = false as the argument. The world exit becomes a Network event with cnNetworkManager.FuncType.Disconnect, still sent before WorldDataContainer.SkipUpdate(true). The connection reset becomes a MainFrame SEND_TO_MODE event with cnMainGame.FuncType.ToDuplicateOut, still carrying the game-mode index in ev[0]. The old eOption flags drop out because the new form's third argument is the function type. I still need to confirm the new constructor handles interrupt and irregular priority some other way, or that it no longer matters. I also need to check that the receiving handlers read ev[0] with the same types: a bool for the menu and an int for the mode. Tests should check that each path lands on the intended manager and function with the correct payload.